The system IPC handlers, including the computer-system-info one, no longer line up with how the generated handler interfaces and the native bindings are now exposed. They should build cleanly and keep behaving the same, including returning null when the native lookup yields nothing.

Today `GetComputerSystemInfoRequestHandler` imports `Brireno.IPC.Handlers.System.GetComputerSystemInfo` and `Brireno.NativeContext`. Its `Handle` takes a `GetComputerSystemInfoRequestHandler.Source`, and it reaches the native call through `global::Brireno.NativeContext.NativeContext.GetComputerSystemInfoAsync()`. That spelling assumes a `NativeContext` namespace containing a `NativeContext` type. The binding now seems to be reachable as `global::Brireno.NativeContext` itself, so the doubled path probably stops resolving, and the per-handler namespace import probably no longer exists or is no longer needed.

I'll drop both using directives. `Handle` will take a bare `Source`, which is probably picked up from the implemented `IGetComputerSystemInfoRequestHandler` interface, and the native call becomes `global::Brireno.NativeContext.GetComputerSystemInfoAsync()`. I'm keeping the `global::` prefix because a shorter name could bind to the wrong symbol inside `Brireno.IPC.Handlers`. The null check on `systemInfo` stays exactly as it is.

The sibling handlers need the same cleanup, and the window enumeration now has to take `uint[]` from `EnumerateVisibleWindows`. A test should resolve a method through the registry by its exact name, check that names are unique, and call a handler end to end, including rejecting an unknown source name.